The spike-sorting display has several related faults. With a comma decimal separator in the regional settings, the trace duration box shows and reads values in a way that does not match the preset choices, so typed or picked durations can be rejected or misread. In the second scatter graph, traces and centroids from earlier updates stay on screen when a spike or cluster no longer has data. Plots also seem to pile up with each centroid refresh, and a high cluster number can overrun the colour table. The display should stay correct in every locale and over long sessions.

The trace duration handling is culture-sensitive in both directions. When the settings are shown, `TraceDuration_ms / 1000.0` goes to text with plain `ToString()`. When the user edits the box, the text is read back with `double.TryParse(traceDurationComboBox.Text, out value)`, which uses the current culture. On a system with a comma decimal separator a fractional duration becomes "0,5". A value in the form "0.5", which is probably how the combo box items are written, then parses as something else or fails, and the handler just returns. I am going to format and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Both sides then agree on the period. Converting only one side would still leave the round trip broken.

In the per-spike plotting, `PlotXY` runs only when the cropped arrays are non-null. If they are null, the plot keeps whatever it drew last time, so stale traces stay up. The centroid plotting has the same gap for `plotNum`. In both places I add an else branch that calls `ClearData()` on that plot, so a spike or cluster with nothing to show is blanked.

The centroid setup runs `for (n < numClusters)` and appends a new `ScatterPlot` on every pass. It never checks how many plots already exist. If this method runs on each refresh, which is probably the case, the plot collection keeps growing and memory goes with it. It is also fragile when the number of clusters drops. I will instead bring `Plot2ScatterGraph.Plots.Count` to exactly `numSpikes + numClusters`. Surplus plots are removed from the end and disposed, and missing ones are created with the same setup as now. I take from the end because the spike plots come first, followed by the centroid plots at `plotNum`. I still need to confirm that `numSpikes` here matches the number of spike plots drawn elsewhere. The colour lookup `LineColors[cluster + 1]` throws once the cluster index reaches one less than the table length. I wrap it with `% LineColors.Length`, the same as the `cluster == -1` branch already does.

Tests should cover three things. The duration must round-trip under a comma-decimal culture. The plot count must stay fixed across repeated centroid refreshes, and must shrink when the cluster count drops. A cluster index above the colour table size must not throw. Also check that a spike that loses its data is shown with an empty plot.